In the knockout race on sceneNewEnv, crashing the right side's front rival (opponent3) by kicking it three times misbehaves. The next right-side opponent (opponent5) is meant to move up beside the rider while the crashed one is released, but the replacement never finishes. Kicks on the new rival then do not score. The right side should recover exactly like the left side does.

In knockoutMovement, after a right-side crash, rightBike[1] moves toward rightTarget. The crashed rightBike[0] is pushed 30 units behind the player. The check that ends this phase and clears rightoppocrashed compares rightTarget.root.position.z with rightBike[1].position.z. That mixes up root and child: the target's root z is tested against the bike's own transform, which is probably a child. The existing comment says the left side does it the other way round. Because of the mismatch, the equality probably never holds. rightoppocrashed then stays set, and the swap and release never happen. The fix is to mirror the left side by comparing rightTarget.position.z with rightBike[1].root.position.z, which is the transform MoveTowards actually moves. The exact float equality can hold because MoveTowards snaps onto the target. I keep that equality rather than adding a tolerance, for parity with the left side, and I delete the stale comment.

The test should run three right-edge kicks and check that the score reaches 500. After a short wait it should check that rightBike[0] is opponent5, that rival3's bikeCrashed is false, and that opponent5 sits just ahead of the rider in z. A fourth kick should then lift the score to 600 and give rival5 an attackedScript count of 1.